When an event is published, each subscription's handler is looked up twice. Whether a subscription counts as alive can therefore differ between running handlers and pruning dead ones. Each publish should check every subscription exactly once, invoke only the live handlers, and drop the dead subscriptions.

Right now `Publish` builds its handler list by calling `GetAction()` on every subscription, then calls `GetAction()` again inside `RemoveAll` to prune the ones that return null. The handler list can contain null actions, so the dispatch loop has to filter them out a second time. If `GetAction()` probably resolves a weakly held target, the two calls can disagree. A target collected between them would be removed from `mSubscriptions` after its action was already captured for dispatch. Each subscription's liveness should be settled by one call.

I plan to walk a snapshot of `mSubscriptions` under the lock and call `GetAction()` once per subscription. Null results get removed from the live list, and non-null ones are added to `handlers` together with their `ThreadOption`. The snapshot makes removal during iteration safe, and the null filter in the dispatch loop goes away. Removing items one at a time is linear per removal, which is acceptable for small subscriber lists. A test should check that a subscription with a collected target is pruned and never invoked. It should also check that each live handler runs exactly once, on the thread its option asks for.